When a player comes back from a match, the results screen layout and the trophy handling are chosen by the onboarding academy flag. That flag can disagree with the arena the player is really in. The academy layout and the non-arena behaviour should apply exactly when the player is in the first arena, so the post-game screen matches their actual progress.

Right now two places decide "academy or normal" from Onboarding.IsInAcademy: the layout string that becomes "Academy", and isInNormalArena in the return-from-game path, which gates how trophies are treated. That flag tracks onboarding state rather than where the player stands. The user state already holds currentArenaIndex, and index 0 is the academy arena. I'll test that instead: layout is "Academy" when currentArenaIndex == 0, and isInNormalArena is true when it is != 0. Both checks then agree with each other and with the trophies read from the same UserState.

The debug log still prints Onboarding.IsInAcademy. I'll leave it, since it helps spot any remaining mismatch. Other uses of IsInAcademy probably need the same review. A test should check that arena index 0 gives the Academy layout and no normal-arena path, and that index 1 or higher gives Normal whatever the onboarding flag says.